In the journal movement report form, the "review and lock" and "cancel review" buttons should act on the entries in the grid, but today they appear to do nothing here. Accountants need to lock several reviewed journal entries at once, or unlock them, straight from the report without opening each one. The action should respect the lock and unlock permissions, ask for confirmation with the number of entries, change only entries whose state actually differs, say which entries could not be changed and why, record the action in the user history, and refresh the report afterwards.

This form already follows a pattern in its refresh handler: do the work, show a failure through FrmVelratoErrorDetails if it throws, then call BtnSearch.PerformClick to reload the grid. BtnSetAsDon and BtnSetAsNotDon probably exist on the form already, but nothing in this partial class handles their Click events, so I add one handler for both. The sender tells me the direction: BtnSetAsNotDon means unlock, with a target QaidDon of 0, and BtnSetAsDon means lock, with a target of 1.

Permission comes first. I ask SilaPermissionEvaluator.CanLockDocument for "accounting.journal.unlock" or "accounting.journal.lock", depending on the direction. If the evaluator throws, I count that as not allowed. A doubtful check should stop the action, not let it through. The refusal goes out through XtraMessageBox, so the file needs Imports DevExpress.XtraEditors.

Next I work out which entries to act on. I take GridView1.GetSelectedRows(). If nothing is selected and a real row has focus, I use FocusedRowHandle instead. I read colQaidID from each row, drop non-positive IDs, and remove duplicates, because one journal entry often fills several grid rows. That Distinct step matters. Without it, the confirmation prompt would count the same entry more than once. If the list is empty I just exit. Otherwise I ask the user to confirm, and the prompt shows the entry count.

The main design point is that VelratoHospitalFinancialScope.TryToggleJournalReviewed flips the state. It does not set it. It returns the new state, or a negative value on failure, and fills in a reason. Calling it blindly on a mixed selection would unlock entries that were already locked. So for each entry I first read the stored QaidDon from dbo.TblQaidNo through VelratoReadOnlyDataLoader with a parameterised query. I skip the entry if the row is gone or already matches the target. Another user could change the state between my read and my toggle. If the toggle then returns a non-negative value that is not the target, I toggle once more to undo that. I could write an UPDATE directly instead, but using the guarded toggle keeps whatever checks it applies for hospital financial scope in one place, and I would rather not copy them into this form.

Counting and reporting stay simple. An entry counts as changed only when the final result equals the target. Anything else goes into a failure list as the ID plus the reason, with a default Arabic message when the reason is blank. The failure message shows at most the first 20, so a large failed batch does not produce a dialog too tall for the screen. I write one SetUserHistory record with the action text and the changed count, matching the wording of the other history entries. Then I show either a summary with the failures or a plain success message, and refresh with BtnSearch.PerformClick.

To test this, I would check these cases. Entries already in the target state stay as they are, and they are not counted as changed. Several grid rows for one QaidID lead to exactly one toggle. When the permission evaluator refuses or throws, nothing is changed. With no selection, only the focused row is used. A toggle that reports failure shows up in the failure list with its reason. It is also worth checking by hand that the grid reloads after each run.